The two generic XML deserialization helpers in the Update_UY namespace each store the deserialized result in a temporary local and then return it on the next line. This adds noise to simple code. The helpers should read more directly, and their behaviour should not change.

Each helper does the same thing. One wraps a UTF-8 MemoryStream built from the input string. The other works inside a using block over an xmlreader. Both create an XmlSerializer for typeof(T), cast the Deserialize result to T, store it in returnObj, and return it. The local is never inspected or changed, so it adds nothing. I plan to return the cast expression directly in both methods. Because the return stays inside each using block, the stream or reader is still disposed after deserialization finishes, exactly as it is now.

I am not going to restructure the methods further. Sharing one XmlSerializer or merging the two overloads would be a separate change with its own risks, and this is only cleanup. Exceptions from Deserialize and from the cast propagate the same way as before. No callers need to change. The existing tests that round-trip a string and a reader should keep passing unchanged.